When I click a saved test entry whose source directives, source body, result directives or result body field is null, the matching editor is not cleared. It keeps whatever text the previous entry left there. That makes it look as if the new entry contains content it does not have, and it is easy to misread or even re-save stale text under the wrong entry. A missing field should show as an empty editor. Compressed fields should still decompress as before, and plain text should still show as is.

Right now each of the four editors is filled inside its own try/catch. The code calls StartsWith("SIZE:") directly on clicked.SourceDirs, SourceBody, ResultDirs or ResultBody. If the text starts with that prefix, MyUtilitySpecial.DeCompressUTF decodes it; otherwise the raw string is used. When a field is null, StartsWith throws a NullReferenceException and the empty catch swallows it. The assignment never happens, so that editor keeps the previous entry's text. The existing comment even describes this as expected behaviour, but it is exactly the stale-display problem.

I want to keep the per-field try/catch structure so a real decompression failure still affects only its own editor. Inside each block I'll make the prefix test null-aware with SourceDirs?.StartsWith("SIZE:") == true, and fall back to the field ?? "" for the plain branch. A null field then becomes an empty string instead of an exception. I prefer this to adding a separate null branch or clearing all editors up front. Clearing first would change what happens when DeCompressUTF throws: today the editor then keeps its old text. The comment needs updating to say a null field shows as empty and that only other exceptions leave the previous text.

Empty strings and non-prefixed text behave as before, because StartsWith is false for them. The ResultDirs and ResultBody blocks get the same treatment, and I'll keep the order and spacing of the try blocks consistent. A test should select an entry with all fields populated, then select one with null fields, and assert that all four editors are empty. A second test should check that a "SIZE:"-prefixed field is still passed through DeCompressUTF.